In the colour-range editor window, the field that holds the snapshot used by Cancel is called `colors`. The robot's live list is also called `colors` (`rob.colors`), so the two are easy to confuse. This matters because the window edits the robot's ranges directly, and Cancel has to put back the last saved state. The field should have a name that makes plain it is the restore point. Behaviour must not change.

The form fills `this.colors` with clones of each entry in `this.rob.colors`. The list box, though, holds the robot's own range objects, so every edit goes straight into `rob.colors`. When the user confirms quitting without saving, `rob.colors` is cleared and refilled with clones of the snapshot. Saving calls `rob.SaveColorRanges()`, then replaces the snapshot with fresh clones and records `bRGBColorSpace`. The logic is sound. The problem is the name: `this.colors` and `this.rob.colors` differ only by their prefix, so someone reading the Cancel loop could take it for a copy of a list onto itself. The sibling field `savedRGBColorSpace` already uses a "saved" prefix, so `savedColors` matches that convention and says what the list is. I'm choosing a rename over restructuring, for example reverting `rob.colors` in place, because the clone-on-restore pattern is correct and only needs clarity.

I need to update every use: the declaration, the constructor loop and its comment, the Cancel restore loop, and the reassignment after save. Other references to the field in this file still need a look before I finish. Nothing outside the form should touch a private field. A test should pin down that edits followed by Cancel restore the ranges as they were at open or at the last save, and that the restored objects are clones, not the snapshot's own instances.